The friend-list screen records analytics interactions with enum member names that no longer match the shared InteractionType values. These are RemoveFriend, AcceptFriendRequest, RejectFriendRequest and CancelSentFriendRequest. Other Android screens are being aligned in the same effort. The friend actions should report under the current interaction names so the app builds and analytics for friend activity stay consistent with the rest of the app.

Four dialog handlers on this screen each call DataServices.RegisterInteraction. Removing a friend, accepting a request, rejecting a request and canceling a sent request each pass a verb-style InteractionType member. The shared enum is moving several event names to past tense, though not all of them. Sibling screens are switching at the same time, for example AddedDeliveryLocation, AddedPayment and PushPresented. So the old members probably no longer resolve, and these calls have to follow. The mapping is RemovedFriend, AcceptedFriendRequest, DeniedFriendRequest and CanceledFriendRequest. "Denied" fits because the reject path already sends FriendStatus.Denied to UpdateFriendRequest. I'm renaming the calls rather than keeping aliases in the enum, because aliases would leave two names for the same event.

I'm deliberately keeping everything else as it is. The remove and reject paths record the interaction before StartLoading. The accept and cancel paths record it inside the try after the loader starts. In all of them the interaction is counted even if the request then fails. The e.Which == 1 guards and the loader handling don't change. Any other callers of the old member names across the project still need a look. A test should confirm that each friend action registers exactly its new interaction type: a confirmed remove records RemovedFriend, and a reject records DeniedFriendRequest while sending FriendStatus.Denied.